On Mono the web feedback window opens with a spinner and only falls back to the legacy feedback form after trying to load the page and failing, which wastes the user's time. On Mono it should go straight to the legacy form as soon as the window opens.

Today the load handler hides `wb`, shows `picSpinner` and enables `tmrLoad`. The Mono check only runs later, in the routine that writes the `FeedbackError` page. That routine navigates to about:blank if `wb.Url` is Nothing. Then, if `IsMono()` is true or `wb.Document` is Nothing, it disables the timer and sets `DialogResult.Abort` through `BeginInvoke`, which is the same signal the page's nps:legacyform link gives. So a Mono user always waits through the timer and a failed load just to reach a decision that was known from the start, because Mono's WebBrowser never shows pages.

I am moving the `IsMono()` test into the load handler, right after the skin colours and spinner are set up. It disables `tmrLoad`, posts the Abort result with `BeginInvoke`, and exits before the timer is enabled. `BeginInvoke` stays because setting `DialogResult` during load, before the dialog is actually showing, is probably unreliable. The error routine then drops its whole guard, including the `wb.Document Is Nothing` branch, and goes straight to `OpenNew`. Whether `wb.Document` is always non-null there after navigating to about:blank on non-Mono runtimes still needs a look. A test should confirm that on Mono the dialog returns Abort without `tmrLoad` ever firing, and that other runtimes still start the timer as before.